The check for which item bar slots are shown is written out twice: once as a private helper in the item tests, and once inline in the state summary string. If the slots or their object names change, both copies must be edited in step. Make this check a single shared piece that every caller uses.

Today ItemTests has a private helper, ItemsInBar. It takes slots 1 to 10 and keeps those whose "itembar.Item" + n object has activeSelf set, then returns them as an array. The State() summary builds the same query inline from scene.objects. Both copies hard-code the count of 10 and the name pattern, so they can drift apart. I'll move the query onto Scene as a public ItemsInBar that returns IEnumerable<int>. Scene already owns objects, and both callers already reach it through a scene.

Dropping ToArray is fine here. Assert.Empty and Assert.Equal take enumerables. State() only pipes the result through Select, and neither caller changes the scene while it enumerates. The test body stays the same apart from calling scene.ItemsInBar. It should still pin down that the bar starts empty, fills 1..n as flags 1–10 are set, and then empties from the front as flags 21–30 are set.